In the select-code window, a failed window drag can throw out of the mouse handler. A path whose intermediate name has no matching child in the project structure makes the node lookup fail instead of returning null. Both should fail quietly: skip the drag, and report no node found.

Window_MouseLeftButtonDown calls DragMove directly. DragMove can throw, for example when the left button is no longer pressed by the time it runs. That exception escapes the handler. Other windows in the project now skip a failed drag, so I wrap the call in a try with an empty catch to match them. In GetSelectNode, each step takes the first child whose Name matches, removes that item from the front of the list, and recurses. When FirstOrDefault finds nothing, null is passed down as the next structure, and the next step reads structure.Items on it. I expect that step to throw rather than return null.

The fix is to return null as soon as a node is missing, rather than letting the recursion cope with a null structure. That keeps the base case unchanged. The caller's list is then only partly consumed, so the summary comment should say the list is left holding only its last element only when every name matches. Tests should cover three cases: a full match returns the final child; a missing first or middle name returns null without throwing; and the list contents after a mismatch.